The guild member entry throws a null reference when a member's class or pet ID has no matching table record, which breaks filling in the rest of the row. Such a member should still display, just without the missing portrait or pet icon.

Right now the refresh looks up `RecPcBaseTable` by `GuildMemberInfo.Class` and `RecPetTable` by `GuildMemberInfo.PetTID`, then reads `FaceIcon` and `PetIcon` straight off the results. When `GetRecord` finds nothing, probably because the member has no pet or the server sends a class the local tables lack, the code dereferences null and throws. I'll guard each sprite assignment on its own, so a missing pet record still lets the player face icon be set, and a missing class record doesn't block the pet icon. I'm not substituting a placeholder sprite, because whatever the widget already shows is better than inventing an asset name.

The similar member/profile view that sets "Player/Icon" and "Pet/Icon" needs the same guards for `recPcBase` and `recPet`. A test should feed a member whose pet ID and class have no record and check that the refresh completes without throwing.